When the settings panel runs in the same process as the plugin, a manual export that succeeds never shows "Операция выполнена успешно". The plugin clears the panel's own IsManual flag when the run ends, so the panel no longer knows the run was manual. The panel should keep its flag and show the success message.

At present the panel's Start sets IsManual, DateFrom and DateTo on its manualDto, and the plugin receives that same object. In the plugin's finally block, besides clearing CancellationPending, it sets manualDto.IsManual to false so that the next run falls back to the scheduled path. When the plugin lives in its own AppDomain, it works on a copy, so the panel's flag survives. When the panel sits beside the plugin in one domain, the plugin resets the panel's own object. The panel's check of IsManual and !IsLastImportCorrupted() then fails, and the success message never appears. Instead of mutating the shared object, the plugin should drop its reference by setting manualDto to null, which still sends the next run down the scheduled path. The panel then resets IsManual itself once it has shown the end of the run, and the comments on both sides change to say this.

For the test, the Host helper needs an option that creates the plugin in the test's own domain instead of through Program.CreatePlugin. The test then passes its own dto through InitUiSettings, runs ForcedRunProcess, and asserts that the dto still has IsManual set and that the last import is not corrupted. Other code that reads manualDto after the run probably needs a look to confirm it handles null.